The thread pool configuration screen accepts a pool size of zero or a negative number. Typing is filtered, but pasted text such as "0" or "-5" gets past validation and is saved as the pool's size, giving a pool that cannot run anything. Separately, the worker task combo box handler can crash when its selection changes to no value, for example while its data source is being replaced. Sizes should be limited to 1 through 64, and that selection event should not crash the form.

Right now the size validation converts txtSize.Text with Convert.ToInt16 and rejects only values above 64. Zero and negative values pass, and the comments say so. Pasted text gets around the KeyPress filter, so nothing stops a non-positive size from reaching threadPool.Size when the pool is added to ThreadPoolCollection. The simplest fix is to make the existing check a real range check, size < 1 || size > 64, and reuse the INVALID_JOBTHREADPOOL_SIZE message that is already there. I'd rather do that than add more keystroke filtering, because this check sits on the path that every input, pasted or typed, goes through. The comment where the size is assigned should be updated so it describes the 1 to 64 guarantee. Non-numeric or out-of-Int16 text still depends on whatever runs before Convert.ToInt16, which I haven't changed and should still look at.

In the combo box selection handler, the code casts source.SelectedValue straight to int. With the int[] data source that holds, but a null SelectedValue, such as one raised while the data source is rebound, throws during the unboxing cast. I'll extend the existing null check on source to also skip a null SelectedValue. Ignoring that event is fine because it isn't a user choice. Tests should check that 0, -1 and 65 are rejected, 1 and 64 are accepted, and a null SelectedValue leaves thread pool assignments unchanged.